The workflow code that sends templated mails still refers to data-source values under their old names (Main and Static). The data-source enum has been consolidated in the data layer, and other modules are already moving to it, so this code probably no longer builds or reads from the wrong place. Both lookups need to target the same databases as before under the consolidated enum: the current user's sender address and the global project placeholders.

Right now the sender fallback reads UserEmail from tsUsers for the current user's initials with PublicEnums.wfEnumDataSources.Main. The placeholder loader reads tsPlaceholders rows for tdProjects with a NULL PartnerID using PublicEnums.wfEnumDataSources.Static. The other modules being updated show where this is going. They name dorrador.Sys.Data.PublicEnums.wfEnumDataSources explicitly, and at least one file aliases PublicEnums to dorrador.Sys.Main.PublicEnums. So the bare PublicEnums name can resolve to a different type depending on a file's usings. I fully qualify the data-layer enum at each call rather than add a using or alias here, because that keeps the reference unambiguous and matches the neighbouring changes. I map Main to wfDataSourceClient, since tsUsers is per-client data. I map Static to wfDataSourceSystem, since tsPlaceholders is a system table, as tsClients is elsewhere.

The behaviour around these calls stays the same. If the sender is still empty, nothing is saved and no processing row is written. Duplicate placeholder fields keep their first description. Any other uses of the old member names in this file still need a look. A test should check that the sender address comes from the client database and the placeholders from the system database.